The DICOM sync code is hard to follow because of its local names. The loop that downloads the list of visits holds it in `cs`, and the padded visit number is a one-letter `o`. The remote file path is `sourceBrimelin`, a name whose meaning is unclear. The upload progress handler is called `DownloadProgressCallback4`, though it reports uploads. There is also a stray brace block and timing variables that are never used. I want these names to say what the values are and the dead code gone, so the sync logic can be read and maintained safely. Behaviour must not change.

The download loop works like this. It fetches the list of visits, deserializes it into a `List<AtendimentoMobile>`, and formats each `SeqAtend` as six digits. The first three digits of that number pick the DICOM subfolder. The visit's file list comes from `ListDicom.aspx`. When the action calls for it, `enviarArqs` uploads the folder. Today the deserialized list is `cs` and the formatted sequence is `o`. The name `o` carries real meaning: it builds the folder path, it is passed to `enviarArqs`, and it appears in the error text. I will rename them to `atendimentos` and `seq`. `seq` also matches the parameter name inside `enviarArqs`, so the value keeps one name across the call.

In `enviarArqs`, the path the server knows a file by is built by replacing the local root with "@DCM/" and switching backslashes to forward slashes. That value is `sourceBrimelin`, and the per-part variant for split volume files is `sourceBrimelinP`. The value is used for the `nome` query parameter, for the lookup with `dt.Rows.Find` after stripping "@DCM//", and in the log and error messages. I will call them `nomeRemoto` and `nomeRemotoParte`, Portuguese to match the nearby `pasta`, `seq` and `txtErro`.

The `UploadProgressChanged` handler is named `DownloadProgressCallback4`, but it takes `UploadProgressChangedEventArgs` and writes "enviando" to `lblProgresso`. I will rename it to `UploadProgressCallback`. The method and its one subscription in `enviarArqs` must change together. Other code in the project may also refer to this handler, so I need to search for it before I finish.

In the plain upload branch, `dt1` and `a` measure a duration that nothing reads. A bare brace block wraps the response handling, which makes the `if (resp.Contains("Erro!"))` look nested in some way. I will delete the dead timing and the block, and keep the `UploadFile` call, the UTF-8 decode and the error append. In the catch, the local `a` is the elapsed time since `dtini`, and the error message really prints it, so it stays and becomes `segundos`. The extra parentheses in `(arq).Length` appear in two places and only add noise, so I will drop them. I will leave the bounds alone. The upload path calls `Substring(arq.Length - 10)` without the `Math.Max(0, ...)` guard that the receive path uses. Changing that would change behaviour, so it belongs in a separate decision.

Some things could look like renames but are not. The literal strings in the URLs and messages must stay exactly as they are, including "Verfique a internet", because anything that parses them would break. The outer `lista` variable is reused for the second download, and I will leave that reuse alone. The same cleanup applies to `mymeType`, `fileNameFile` and `file1` in the blob upload code, and to the listing prefix in the data layer. Those are plain local renames too.

Since behaviour should not change, the best check compares the old and new code on the same inputs. For a given local tree, the `nome` values sent to `PostFile.aspx` should be identical. The `dt.Rows.Find` lookups should hit the same rows. The text in `txtErro` and `txtLog` should match for the same failures, including the elapsed-seconds number in the catch. A build should confirm that every reference to the renamed handler resolved.